The hotkey options screen lists some keys twice. The Key enum gives several names the same value: stick, trigger and skill names share values with ordinary keys. When that happens the key's row can also show up with an empty title. Each key should appear once, with its proper title, so players can read and rebind their controls.

HotkeyOptionsOnShow walks System.Enum.GetValues(typeof(Key)). That call returns one entry per name, so aliased names yield the same value more than once, and each copy becomes a row. For example, Up shares its value with LeftAxisUp. The title lookup in HotKeyName goes through the enum name. For an aliased value, ToString probably returns one of the names in an unspecified way, and ordinary names like Up or PageUp are not cases in the switch. Those would fall to the default case. I'll add Distinct after Cast<Key>() so there is one row per value. I'll also make each alias name share its case with the stick, trigger or skill name whose string table entry it uses. That way the title does not depend on which name the runtime picks. Renaming or removing the enum aliases would ripple through the input code, so I'm avoiding that.

The test should check that the bound key's text, "I" for Up, appears exactly once on the screen. It should also check that the first five HotKeyTitle entries come out as the menu, up, down, left and right titles in enum order.